There are three end-of-level bugs to fix. Leaving a level and loading it again leaves the old UIManager still subscribed to SubtitlesManager.onSubtitles, so stale handlers pile up. The lose panel shows "<level> Completed" even when the player failed. Winning a level that has no generation profile throws instead of reaching the win screen. Losing should not claim completion, and such levels should win cleanly with no experience.

Today UIManager.OnDestroy only stops the music track. It never removes OnSubtitles from SubtitlesManager.onSubtitles, which is a static event, so every destroyed HUD stays in the invocation list and keeps its object alive. The fix is to unsubscribe in OnDestroy. GameOverPanel's gameOverRoutine sets _levelNumber.text to SelectedLevel plus " Completed" on every call, so the lose path shows it too. Passing the win flag into the routine and setting the text only on a win is the smallest fix. I'd rather do that than clear or rewrite the text on loss, because the panel setup already knows win. In GameManager's win path, the experience check indexes LevelLoadGenerated.levelLoadGenerated.profile.configurations without checking profile, so a level without a profile throws. I'll add a null guard to the condition. That means no experience is granted and the rest of the win flow still runs.

In the tests, I'll capture UIManager.Instance before the reload and assert it is no longer a Target in onSubtitles' invocation list. On the loss path, I'll assert the _levelNumber text doesn't contain "Completed". I'll add a level-3 case with profile set to null, then assert that Win leaves GameOver true and _winPanel active. Other subscribers to static events probably deserve the same unsubscribe check.